The max power check crashes with an index error when the DUT's maximum frequency covers the whole frequency table. No entry lies beyond the limit to stop the sweep, so it reads past the end. The check should instead finish at the last table entry and pass.

Two loops walk mFreqIndexArray: the one that computes mMaxSpecPower, and the calibration sweep that starts at mMinFreqIndex. Today both stop only when an entry exceeds mMaxCalFreq_Hz; the sweep also stops when mPassStatus goes false. The comments admit the table must hold an entry beyond the maximum, or indexing runs past the end and throws. The simplest fix is to check the loop index against mFreqIndexArray.Count before the element is read, in both loops. Appending a sentinel entry to the table would be the other route, but it depends on the data and breaks easily. The short-circuit order matters: the count test must come first.

For the test, I run MaxPowerCheckQA with 1999-MaxPowerCheckQA.json and set dut maxFrequency_MHz to 40000. An existing assertion shows the output otherwise lacks "Freq = 40000", so 40000 is probably the table's last entry. The test should require exit code 0 and "Freq = 40000 MHz" in the output, proving the last row is measured and the sweep ends cleanly.